Several local names in the map manager, and in related gameplay and UI scripts, say the wrong thing. One field holds either a shop or a golden room but is named as if it held a "node". One event handler's parameter is named like the event bus when it carries event data. These names mislead readers. The wanted outcome is names that match what the values hold, with no change in behaviour.

In the tree map manager, the field campOrNode is set at setup to either RoomType.Shop or RoomType.Golden on a coin flip. Later, for clusters at odd indices, it flips between those two values, and each time it is passed to SetNodeType on a free node picked from the cluster. It never holds a generic node, so the name is wrong. I'll rename it to campOrShop. That still isn't a perfect fit, since the other value is Golden rather than a camp, but it at least names the shop alternative and drops the misleading "node". The handler OnTreeMapActivated takes a parameter named eventBus, and that is confusing because the class also has a real eventBus field. Renaming the parameter to eventData ends the clash and matches the naming other handlers use, for example OnDamageSourceDeflectorCollide.

The same cleanup applies in other scripts: the handler parameters in CampHealer and ArrowSettings, plus misleading locals in WaveManager, Bastion, CrystalShell and Anomaly21. None of these touches logic. The field is private and the parameter is unused, so nothing outside the class should reference them, but I'll still check that the project compiles. No new test is needed. Existing behaviour, such as the alternation of shop and golden rooms across clusters, should stay exactly the same.